The three SlugBase feature declarations at the top of the hurricane Plugin class (Chill_Reds, Lightning_Chance, Buffed_Creatures) spell out the full namespace on every type and factory call. The lines are long and hard to scan. They should read cleanly, with exactly the same behavior.

Right now each of ChillReds, LightningChance and BuffedCreatures is declared as SlugBase.Features.GameFeature<bool> and built with SlugBase.Features.GameFeature.Or, with the keys "Chill_Reds", "Lightning_Chance" and "Buffed_Creatures" and a default of false. Repeating the namespace three times on both sides of each declaration only adds noise. I want the short GameFeature<bool> and GameFeature.Or forms. The keys, the false defaults and the public static readonly modifiers stay as they are, so how SlugBase resolves the features per session should not change.

The short names only compile if SlugBase.Features is imported in this file. I still need to check the using directives at the top and add one for SlugBase.Features if it is missing. I also need to make sure no other imported namespace exposes a type named GameFeature, because that would make the name ambiguous. No runtime test is really needed. A clean build, plus a quick check that the options still toggle red lizard behavior, lightning and creature buffs, is enough.